Several spots in this module wrap plain integer literals in a redundant `(int)` cast. This happens when passing HRESULT codes to `_com_issue_error`, when storing 0 and 1 into `_bstr_t` data fields, and when passing 1 to `Interlocked.Exchange` in the domain-teardown check. The literals are already `int`, so the casts add nothing but noise. They make these already dense pointer-arithmetic lines harder to read and review. I want those literals written plainly, with exactly the same behavior: the same error codes raised, the same values stored, and teardown still running only once.

The code as it stands uses `((int)(…))` around literals that are already of type `int`. These include the HRESULT values -2147467261 and -2147024882 passed to `_com_issue_error`, the 0 and 1 written at offsets 4 and 8 in `InitBstrFromString`, and the 1 passed to `Interlocked.Exchange(ref Counter, …)`. Both negative values lie within the `int` range, so each literal is typed `int` already. The cast changes neither type nor value. It is pure noise, and it sits next to casts that do matter, such as `(int)` on a `char*` result stored into a slot, or `(uint)` on the value read from `this_`. The harmless casts hide the meaningful ones.

My plan is to drop the cast only where the operand is a bare integer literal that already fits `int`. I am deliberately not doing a broader sweep of every `((int)(...))`. The pointer-to-int stores, such as `((int)(__complaint_save_pparg_7_1))` and `((int)(result))`, need their casts to compile. The `(uint)` and `(byte)` conversions in the accessors change semantics, so all of those stay as they are.

I checked a few edge cases:
- **Overload resolution for `Interlocked.Exchange`.** With `ref Counter` and an `int` literal 1, overload resolution still picks the `int` overload, the same as with the cast. The exchange-from-0 guard behaves identically, so teardown still runs only for the first caller once `Generation` is nonzero.
- **Parameter type of `_com_issue_error`.** The old casts imply it takes an `int`. It is probably declared that way, but I should confirm the declaration. If it were `uint` or another type, a negative literal without a cast would fail to compile or bind to a different overload.
- **Literal ranges.** Neither HRESULT literal is at or beyond the `int` minimum, so no literal becomes `long`.

Nothing else needs to change with this, since no signatures or values move. I would check two things. First, the project still builds. Second, the existing paths still behave the same:
- `_com_issue_error` is reached with the same codes when the pointer at offset 0 is zero, or when `isNull` is nonzero.
- `InitBstrFromString` still stores 0 and 1 at offsets 4 and 8.
- A null `SysAllocString` result raises an error only when `s` was non-null.
- The teardown block runs its body only on the first qualifying call.